Registering an event filter for specific form types narrows an existing filter for that event type when that filter covers all forms (it has no form types). Other handlers that rely on receiving the event from every form then silently stop getting it. An all-forms filter should stay untouched.

The method looks for an existing filter for the event type and creates one with eventFilter.Add if none is found. It then copies the filter's current form types into formTypesNeeded and calls AddEx for every requested type that is missing, setting addedNewFormType whenever it adds one. A filter with Count == 0 means the event fires for all forms. If I add form types to such a filter, it becomes restricted to those forms. So an existing all-forms filter must be left alone, and the cleanest fix is to return early in that case.

A second gap: when the filter is newly created but formTypes is empty, nothing is added and addedNewFormType stays false. The flag probably controls whether the filters are reapplied afterwards, so the new all-forms filter might never take effect. I'll move the flag's declaration above the null check that creates the filter and set it to true when a filter is created. Tests should cover three cases: an existing empty filter stays empty, a new filter created with no form types is still applied, and new form types are still added to a non-empty filter.